The job property domain service under WorkBook.Server.Services.Topbar.JobProperty does not build. It imports a WorkBook.Shared namespace that no part of the solution provides. The types it returns (SysTeam, wbMatGrp, SubsistenceAllowanceGrp, the dimension default result) need to resolve to real server types so the job property pages can load again.

Right now the service file has `using WorkBook.Shared;`, but no project holds that namespace, so the directive fails. Types the service uses, such as SysTeam, wbMatGrp, SubsistenceAllowanceGrp and GetDimensionDefaultJobValueListResult, also have no definition in this namespace. The new JobPropertyDataClassesDataContext I'm writing already exposes tables and results of those types. It takes SysTeam from JobBook.Scheduling, which matches the client's TeamId and TeamNavn. The other three come from Setup.CustomerSettings.

I'll comment out the dead using and add namespace-scoped aliases inside the namespace block. I prefer aliases over importing whole namespaces. A broad import of Setup.CustomerSettings could bring in a second Currency and clash with this namespace's own, and JobBook has its own SysTeam too. The aliases must match those in the data context and the partial entity file exactly, or the service and context will disagree on types. EmployeeSettings gets the same treatment. A test should check that the service compiles and that queries for teams and material groups return the aliased types the client expects.